The agency test site cannot yet exercise a page-extension swap the way a browser would. A swap needs an applet instance to be created in one request and then served with that instance's id in a later request from the same browser. Today each request to the site is a stranger, with no session carried over. The site also runs on a hand-written, minimal web.config instead of the application's real one. The test site should behave like the real web application for one browser across several requests, with only the database connection pointed at the tests' database.

Right now AgencySite copies the built assemblies into a temporary folder standing in for web/. It then writes a brand-new web.config from scratch. That file holds only the Welririx connection string, a PreferredDataProvider app setting and compilation debug="true". Everything else the real application configures is missing. Separately, Domain.Get wraps each call in a fresh SimpleWorkerRequest. That request sends no Cookie header and ignores any Set-Cookie coming back, so every Get starts a new ASP.NET session.

The swap flow needs more than that. The record page's applet is to be created through VisualApplet.CallEventProc in one request, which hands back an apid. A second request to Record.aspx then uses that apid with swap=1, and SwapPageExtension runs against that instance. The instance probably lives in session state, so the second request has to present the session cookie the first one received. The application's own web.config probably also sets up session state, modules and other pieces that a page running the agency commands relies on. A minimal config misses all of that, and adding those sections by hand would mean chasing the real file forever.

So I will stop generating the config and instead load the web.config that came with the copy of web/. In it I rewrite only the connectionString attribute of the connectionStrings entry named Welririx, using the tests' own ConfigurationManager value. The app setting and debug flag then come from the real file. That file probably carries PreferredDataProvider already, but this still needs a look. Single will throw if web/'s config has no Welririx entry, or more than one. That is a loud failure at setup, which I prefer to silently running against the wrong database. The doc comment should now speak of the tests' database in the web.config, not database settings written there.

For cookies I give Domain a field holding the last cookie. Request gets a reference to its Domain and returns that cookie when asked for HeaderCookie. It captures Set-Cookie whether it comes as a known or an unknown response header, keeping only the part before the first ';' so attributes like path are dropped. Each Domain acts as one browser. That is enough because the tests drive it one request at a time, and it keeps only the last cookie, not a full jar.

Tests should pin down that opening an instance and then requesting Record.aspx with its apid and swap=1 succeeds and shows the swapped extension where NAME was. They should also check that the existing details=1 page still renders under the real config. In the library, the swap command also needs its Page set from its DependentPage before loading contents, or the swap can't reach the page it renders into.